The outpost fortification generator uses variable names that describe the wrong thing. The fort's centre square is called a "vertical gate square", the randomly chosen gate on the wall ring is called a "vertical gate neighbour circle", and the inner circle of the fort is called a "zone". Anyone reading the drawbridge or entrance logic has to work out what these actually are before trusting the code. I want the names to say what each value holds: the centre, the gate, and the inner circle. Generated maps must stay exactly the same.

The fortification block builds a Circle from FortCenterX, FortCenterY and FortSize and floors and lights the squares inside it. It then picks one random square at distance FortSize + 1 from the centre to be a locked vertical door. The outer squares of the circle become walls, except that chosen square. Later, the drawbridge goes on a moat square orthogonally beside the gate. Finally, the square one step from the gate toward the centre is cleared of any wall so the gate opens onto floor.

The trouble is purely in the naming. VerticalGateSquare is the square at the fort centre, not a gate. VerticalGateNeighbourCircle is a single Square, not a circle, and it is the gate itself. FortCircleZone is the circle whose inner squares become the fort floor. Because of these names, the EnterSquare expression reads as "step from a neighbour circle toward a gate". That hides the real meaning: step from the gate toward the centre.

I'll rename them to FortCentreSquare, GateSquare and FortInnerCircle. I'm using "Centre" to match the British spelling already in the comments, such as "from the centre". I won't change the existing FortCenterX and FortCenterY fields, because they are probably used elsewhere and renaming them widens the change for no gain. I'll also leave the "Vertical" wording on the door placement call alone. PlaceLockedVerticalDoor is the door kind being placed, so the gate variable doesn't need to repeat it. I could restructure the ring loop or pull the gate selection into a helper, but that would mix behaviour risk into what should be a rename, so I won't.

This has to stay a rename only. Every use inside the method must change together: the floor and door placement, the outer-ring exclusion check, the drawbridge neighbour search and the EnterSquare computation. The order of RandomSupport calls must not move, or seeded generation would give different maps. GetRandomOrNull can still return null if no neighbour squares exist. The code already passes that result on without a null check, and the rename leaves that as it is. Other generators are getting the same kind of cleanup in parallel. They are separate edits, and nothing in this file depends on them.

No new test logic is needed. The useful check is that a fixed seed produces an identical outpost before and after the rename. That means the same gate position, the same drawbridge square, and the same cleared entrance square. A successful compile will also confirm that no reference to an old name is left behind.